When this record is encoded, TempErrCount goes out at a different width than decode expects. Decode reads the field back as a UInt16, but encode writes the double as it is. Every field after it in the buffer, starting with TimeInterval, then lands at the wrong offset. Encoding needs to match decode in both encode paths, the integer one and the float one.

Both encode methods pass TempErrCount, which is a double, straight to EncodeDecodeBase.EncodeValue, so the double overload gets picked. The comment above the call already says that decode reads this field as UInt16. Unless the double overload happens to write two bytes, which I doubt, the encoded width won't match and TimeInterval gets read from the wrong place. The one path that uses BTS.ToInt32 and the one that uses BTS.ToFloat both have the same call, so both need the fix.

I'll cast to UInt16 at the two call sites so the UInt16 overload is chosen. I could instead change the field's type, but other code probably relies on it being a double, and the decode side already expects UInt16. The cast truncates fractions, and I need to check how C# handles values outside 0 to 65535 when the cast isn't inside a checked context. I'll reword the comment to match. A test should encode and then decode through both paths and check that TempErrCount and TimeInterval come back as they went in.